When a race window loads a substituted xaml file (for example a variant picked for the lane count), the generic window loses track of which file was originally requested. Callers need to know the requested name so they can identify, save and reopen the window correctly.

Right now the generic window class has a single Load(startDir, xamlFile), and whichever file it is given is the only name it knows. When a caller picks a lane-count-specific xaml in place of the configured one, the configured name is lost. Anything that later asks the window what it shows, such as placement or a settings lookup, probably gets the substituted name or nothing. I'm adding an overload that takes the original name, stores it in a read-only XamlFile property, and then delegates to the existing Load. That keeps one loading path and leaves the current signature in place, so existing callers such as the helper that builds a generic window still compile.

XamlFile stays null for callers of the two-argument Load, and that is worth noting. I'm also dropping the WpfControlToolkit using. The browse helpers seem to live elsewhere now, but I still need to confirm that nothing left in this file depends on that namespace. A test should show that the three-argument Load reports the original name even when a different file is loaded.